Each advertisement slot on an issue currently remembers how many issues in a row that spot has advertised. That streak is the wrong thing to reward. An advertiser should care about how good the issue carrying its ad is. The ad fee and the advertiser's experience gain should follow the quality of that issue, judged against the quality the advertiser expects in the ad result. Placing the same spot again and again should no longer count. Each placed ad should carry the issue's current quality and still hold it when the issue is released.

When a new issue is set up, the constructor fills advertiseArticle_ from apdat.magazineAdvertisements_. For each filled slot it counts a streak: it starts at 1 and walks back through apdat.magazines_, adding one for every earlier issue whose CheckAdvertise(spot) is true, and stops at the first issue that lacks the spot. That streak goes into the second element of the pair, which the field comment calls 連続掲載回数. So the value the ad result sees reflects persistence, not how well the issue turned out.

I want that second element to be the issue's quality, params_[PARAM_QUALITY]. The ad result can then compare it with the expected quality. The constructor only needs to store the spot with 0, since quality isn't known yet. The backward walk goes away, and so does CheckAdvertise. It is private, and its only caller was that walk inside this class, so nothing else should break.

Quality is not a single moment. It changes every time the parameter-adding routine bumps params_ through GetClampParam. I could record it only at release, but then any screen reading the slot while the issue is being made would show a stale 0. So I'll add a small helper, SetAdvertiseQuality. It copies params_[PARAM_QUALITY] into every slot whose spot isn't -1. I'll call it from the parameter-adding routine and again in the release path, right after the best-quality records are saved. The second call is cheap insurance in case params_ is changed somewhere that doesn't go through the add routine, so the released issue holds its final quality. Empty slots (spot -1) stay at 0 and must not pick up a quality.

Anything that still reads advertiseArticle_[i][1] as a run count needs a look, so it reads quality instead. That is probably the ad-fee and advertiser-experience calculation and any display of the ad list. The field comment should describe the new meaning. Saved data that persists these pairs may hold old streak counts. Those would be read as very low quality for an issue already in progress, which is probably acceptable but worth checking.

A test should build an issue with at least one advertised spot and one empty slot. It should raise quality through the normal parameter path and check that the filled slot's second value follows params_[PARAM_QUALITY] after each change, while the empty slot stays {-1, 0}. After release the filled slot should equal the final quality. Placing the same spot in several consecutive issues should no longer change that value, which pins down that the old streak behaviour is gone.